The service-period date filter is decided in two places: once where the date clause is appended to the SQL text, and again, as a copied expression, where the @StartingDate and @EndingDate parameters are declared. If one copy is edited and the other is not, the query can reference parameters that are never declared. The filter should be decided once so the clause and its parameters always agree.

Right now the same three-part test appears twice in the method: periodKindId equals enumPeriodKind.ServicePeriod, endingDate is not default(DateTime?), and startingDate is not default(DateTime?). The first copy appends the PV.Action.StartingDate >= @StartingDate clause and, probably, a matching end-date clause. The second copy, further down, adds the two nullable date parameters to cmd. The only thing keeping them in sync is a comment next to the second copy. That comment is a warning, not a guarantee, so any later edit to one condition risks a mismatch between the SQL text and the declared parameters.

I'll compute the condition once into a local bool, filterOnServicePeriodDates, and use it in both places. A helper method or re-deriving the test would keep the duplication in another form. Moving the parameter setup into the same block isn't possible, because the command is built later. I'll move the note about the parameters into the comment at the declaration and drop the old comment. Behaviour stays the same. A test should pin that the date clause and both parameters appear together for the service period with both dates set, and that neither appears when either date is missing or another period kind is used.